Query parameters get lost or mangled when the path is a relative Uri, when a value itself contains '=', or when a value is percent-encoded. Callers need the full, decoded value of each parameter, whatever form the Uri takes, so lookups in Parameters return what was actually sent.

Right now the parsing reads path.Query, but Query is only valid on absolute Uris. For a relative one it probably throws, or at best yields nothing, so every parameter is dropped. For relative Uris I take the query from OriginalString, starting at the first '?'. That keeps the existing Substring(1) logic, which strips the '?', working the same for both kinds. Splitting on every '=' means "token=a=b" stores only "a", so I limit the split to two parts. Values also come back still percent-encoded, so I run Uri.UnescapeDataString on the value only. Keys stay lower-cased and undecoded. Pairs with no '=' are still dropped, and a repeated key still keeps its last value.

On edge cases: a fragment after the query in a relative OriginalString is probably kept on the last value, which needs a look. UnescapeDataString does not turn '+' into a space. Tests should cover a relative Uri with a query, a value containing '=', a percent-encoded value, an absolute Uri still parsing as before, and a relative Uri with no '?' giving no parameters.